In the operation detail form, three things misbehave. When a note has no logistics labels, the exported sheet shifts that row's later values one column to the left, so the fee lands under the wrong header. The handlers meant for column-header clicks on both grids also run when the user clicks an ordinary cell. And the label column may show a placeholder in cells whose value is empty. The export should keep every value under its own header, header logic should run only on header clicks, and empty label cells should look empty.

The export loop writes one cell per selected column. For the label column it builds a tick string from parts of the label value and writes it only when that branch applies. When a note has no labels, nothing is written, and the write position does not move. Each later value therefore goes one cell to the left. The fix is to write a null string cell in the missing else branch, so the column is always occupied. I keep the same style and arguments as the populated case, so only the content differs. The test in the other file already exports the order-number, label and fee columns. It should also check that the row with no labels still has its fee, "2", in cell index 2 of row 0. That pins the alignment, and the existing checks for the labelled row still hold.

Next, `mdgvPendingStatistics_ColumnHeaderMouseClick2` and `dgv1_ColumnHeaderMouseClick2` are wired to `CellClick` on `gv_Body` and `gv_Head`. That means they fire on every cell click, not only on header clicks. I want them on `ColumnHeaderMouseClick`. Their signatures take `DataGridViewCellEventArgs`, so I subscribe with a small lambda that builds those args from the mouse event's column and row index. Rewriting the handlers' signatures would be a wider change. The separate `CellContentClick` subscriptions stay where they are.

For the label column `MfpXLHyYkb`, I set `DefaultCellStyle.NullValue` to null. An empty value then renders as nothing instead of whatever default the column type supplies. This probably matters most if it is not a plain text column; I should confirm its type.

Related files also replace `GetFirstColumn`/`GetNextColumn` walks with visible columns ordered by `DisplayIndex`, because those calls return null under Mono. That should keep export column order correct on Mono as well. None of those walks is in this file.